The loop that reads the tab-separated symbol-table index uses vague local names: `stuff` for the split columns and `lines2` for the symbol-table file contents. This makes the lookup harder to read and maintain. Rename these locals so their purpose is obvious, with no change in behaviour.

The loop skips the header line. It splits each later line on tabs into `stuff` and skips rows with fewer than 6 fields. It then reads firmware version, symbol-table version, file name, min/max firmware version and AVR device from fixed positions. When the firmware version matches, or the row has "*", and the symbol-table version also matches, or both are empty/zero, it reads "ST" + file name through ASecureFile.ReadAllLines into `lines2`. It builds fSymbolTable from that and returns.

`stuff` and `lines2` say nothing about what they hold, and `lines2` is easy to confuse with the outer `lines`. I rename them to `columns` and `symbolTableLines`. Wrapping the row in a small record type would be more than this needs. So I keep it to a local rename and leave the indices, the `< 6` guard and the match conditions exactly as they are. A similar rename in the resource-loading code goes with it. Both are local names, so no callers change. Behaviour is unchanged, so existing tests should pass as-is. A useful guard would pin down that a matching row still loads its ST file and that short rows are still skipped.